The library's test classes each carry their own copies of the same plumbing. ParseTests defines Load, ParseRows and the sequences layout constant, MetaTests has its own temp-file writer, and tests that need a file on disk wrap every use in try/finally to delete it afterwards. The copies can drift apart, and the cleanup blocks bury what each test is actually checking. I want the library tests to share one common base for loading a layout, collecting parsed rows and making temp files. Temp files should be removed automatically when the test ends, so the test bodies read as just the behaviour under test.

Right now ParseTests is a plain class. It holds a static Load that wraps field XML in a FieldedText root and asserts LoadMeta succeeds. It also has a static ParseRows that hooks ParseEvent, starts a new row on ftpeNewRecord, appends each non-heading field's AsObject (or null), and asserts the Parse result. SequencesMeta is internal there, probably because other tests use it. MetaTests keeps a private static TempFile that writes to a guid-named path and never deletes anything, so that cleanup falls to each caller. ParseFromUrlCountsAndLimitsLines and DeclaredMetaFileIsLoadedAndBadDeclarationGivesError each call Path.GetTempFileName and use try/finally with File.Delete.

The root cause is duplication and no shared home for it. I'll add an abstract FieldedTextFixture that implements IDisposable. xUnit creates a fresh test class instance per test and disposes it afterwards, so a per-instance list of created files gives deletion tied to the test's lifetime, without any finally blocks. Load and ParseRows move there unchanged, along with SequencesMeta. They stay internal static so existing call sites keep compiling through inheritance. TempFile becomes a protected instance method, because it needs the instance's file list. I considered a static helper class instead of a base class. It would be fine for Load and ParseRows, but it can't own per-test cleanup without the test passing something in. The editor tests are also moving toward an EditorFixture base, so a base class keeps things consistent.

In ParseTests, ParseFromUrlCountsAndLimitsLines becomes TempFile("1\n2\n3\n") followed by the same assertions. The ParseFromUrl calls, the RecordCount of 3, the value 3L in ft[0], and the limited run giving LineCount 2, RecordCount 2 and zero events stay as they are. The declared-meta test calls TempFile("") to get a path and then overwrites it with SaveMeta. It still builds the ".missing" path from it to provoke ftecMetaLoad. That path is never created, so Dispose doesn't need to handle it.

There are edge cases to watch. Dispose calls File.Delete on each path. File.Delete doesn't throw when the file is simply absent, but it would throw if the file is still open. ParseFromUrl and the MetaFile load need to have released their handles by the time the test ends. The try/finally versions already relied on that, so nothing new is required. The new files carry an .ftm extension and a "FieldedTextTests" prefix instead of GetTempFileName's .tmp. The declared-meta test asserts MetaReference equals the path, and that comparison holds whatever the name is. One thing is unchanged from before: a failure in Load or ParseRows inside a test still does not skip cleanup, because Dispose always runs.

MetaTests has to change too. It inherits from the fixture, drops its own static TempFile, and removes its try/finally around LoadMetaFromEveryFormGivesTheSameLayout. Its static Meta helper stays. Anything else referencing ParseTests.SequencesMeta, ParseTests.Load or ParseTests.ParseRows by qualified name needs a look, because those members now live on FieldedTextFixture. The using directives in ParseTests may have become partly unused, which is harmless.

No behaviour of the library changes, so the tests themselves are the spec. They should still pass with identical assertions. The one new thing worth pinning down is that files made by TempFile are gone after the test. The guid naming also means parallel test classes can't collide.